In the HookBridge rewrite that passes a caller's pointer straight through to the callee, the variable holding the instruction after the read is called `construct`. That instruction is a stloc into a local, not a construction, so the name misleads anyone who reads or reviews the shape check and the nop-out. Give it a name that says what it is. Behaviour must stay exactly as it is.

The method takes the instruction after the argument read and requires it to be a stloc or stloc.s into a local whose type's full name matches the expected type, followed by an ldloca of that same local. If that does not hold, it throws Shape. Once a single stind.r4, stind.r8 or stind.i copy-back is found, it nops the read, that stloc, the ldloca after it, and the three copy-back instructions. The variable holding the stloc is named `construct`, which suggests an object is being built. In fact the instruction stores the read value into the local, and the comment beside it already speaks of "the read, the stloc and the ldloca". I'll call it `store` so the name matches the opcode check and the comment.

This is a pure rename inside one method. The pattern match, the Address check on the next instruction, the thrown message and the array of nopped instructions all keep their logic and order. Only the identifier changes in the declaration, the condition, the `Address(...Next, local)` call and the foreach array. No other code refers to this local variable. Existing tests of this rewrite should pass unchanged, and a new test would add nothing beyond what they already pin down.